The Olap test helpers can build a flat data source with the ElbeTra layout, but a test cannot adjust that source before its items load. There is also no short way to pick out a result member, a filter hierarchy or a filter member by caption or name. New tests for expanding and collapsing axis members, sorting and filtering need these things to stay readable.

Right now `ElbeTraSource` sets columns, rows, measures and a fresh `FlatDataConnectionSettings`, then assigns `ItemsSource` inside `Wait`. Anything a test wants to change on the data source therefore happens after the items are loaded. That probably means a second metadata rebuild, and the result the test sees is not the one it set up. I'll add an optional `Action<FlatDataSource>` parameter that runs after the connection settings are created and before `ItemsSource` is assigned. It defaults to null, so existing callers behave as before. Calling it at that point means hierarchy or settings changes are in place when the cube metadata is first built.

The new tests also keep finding things by caption: an axis member to pass to `SwitchAxisMember` (for example "All Periods", then "1996" and so on), a filter hierarchy in an area, and a filter member in it. I'll add `Member`, `Hierarchy` and `FilterMember` helpers that use `First` on the caption or name. A missing caption then throws right away instead of handing back null and failing later somewhere less clear. `Member` takes a position for multi-hierarchy axes and defaults to 0. The tests should pin down that the configure step runs before items load, and check the expand and collapse captions and values it reaches.